The typed data table for the full payment view, viewFullPardakht, currently declares only CID, ID, Tarikh and TarikheSarResid. Screens and tests that list or print payments need the rest of the view's columns: row number, grouping, amounts, type, counterparty, cheque and bank details, status, and the counterparty account's contact fields. Without them, those values are missing from the data table.

Today viewFullPardakhtDataTable passes hDataTableBase a column spec that holds just "CID ID:long Tarikh TarikheSarResid". Probably any fill or bound grid against it either loses the other view columns or has nothing typed to bind to. The payment list and related treasury screens read fields such as Mablagh, Vaziat, VaziatName, ShomarehSanad and the Hsb_* contact fields, so the table has to declare them. I'll keep the same space-separated name:type spec the base class already parses. I'll spell out the full column list from the view: Radif, ItemGroupingName, IsPishPardakht as bool, JameResid and Mablagh as decimal, the type, counterparty and daryaft link fields, the cheque and bank fields, Vaziat and WhereIs, Tozihat, FactorID, and the Hsb_ parent, ID-number, address, phone, mobile, email and five bank-account fields. The long literal gets split with string concatenation for readability.

Types matter. Anything summed or compared, such as the amounts, should be decimal, and the pre-payment flag should be bool. The rest stay untyped strings like CID, Tarikh and TarikheSarResid. I still need to check that each name matches the view exactly, since a mismatch would likely leave an empty column. A test should fill the table from the view and assert that Mablagh, Vaziat and the Hsb_ fields come back populated.